Our web service responses are built by serializing to JSON and then deleting every backslash. Values containing quotes, newlines or backslashes come out as malformed JSON, and ampersands appear as "u0026". Clients need valid JSON that shows "&" as written.

Right now, after `jsonSerializer.Serialize(ResultItem)`, the code calls `Replace("\\", "")`. The serializer escapes `&` as `\u0026`, so this step turns it into a literal "u0026". It also strips the escape from any embedded quote, newline or backslash. That breaks the JSON or silently changes the data. The same pattern appears after every serialize call in this service, under different variable names (`response`, `sch_dtls`, `result`, `strReturn` and others), so each of them needs the same fix.

I'd rather not drop the post-processing and accept `\u0026` as valid JSON, because clients probably depend on seeing a literal "&". So I'll replace only `\u0026` with "&" and leave every other escape intact. `\u003c` and the like stay escaped, which is still valid. One edge case: a value that literally contains a backslash followed by "u0026" would be corrupted, which is unlikely. A test should round-trip values containing quotes, backslashes, newlines and ampersands.